The named-pipe connection is unreliable at both ends of a client's session. If a client connects in the short window after the server creates the pipe instance but before it starts waiting, the server reports "Failed to create outbound pipe instance" even though the client is already connected. Once a client disconnects, sending a message can crash instead of being quietly dropped. The keep-alive pings and regular messages can also write to the pipe at the same moment and interleave their bytes. Early connections should be accepted, late sends should be dropped silently, and every message should arrive intact.

Today the accept loop creates the outbound pipe instance and calls ConnectNamedPipe, and it throws whenever the call returns 0. Windows also returns 0 when the client connected between the create and the wait, and in that case the last error is ERROR_PIPE_CONNECTED, 535. That is a success. So I keep the throw but skip it when the last error is 535. I should check that the ConnectNamedPipe import sets SetLastError so Marshal.GetLastWin32Error is meaningful. The existing message still calls GetLastError(), and I leave that alone.

Send checks idExtra for null and then reads idExtra.Stream twice. Three other threads touch that same state. The reader, when it finishes, closes the session's stream and handle and sets both to null. The accept loop can replace the session once the current one is gone. A Send that runs during the reader's cleanup can end up calling Write on a null or closed stream. The ping thread also writes its length bytes to the same stream with no coordination, so a ping can land in the middle of a length-prefixed message and corrupt the framing.

My fix is to copy idExtra into a local once, so Send works with one session from start to finish. The stream writes in Send, the ping write, and the reader's close-and-null block then all lock on that session object. Inside the lock, Send checks whether Stream is null and, if it is, drops the message. That fits the documented rule that nothing is written once the client has gone. I lock per session rather than on the connection object because the race is always about one session's stream. A lock on the whole connection would also block an accept or a new session for no reason. Catching the exception around Write would hide the crash, but it would do nothing about interleaved pings. The message is still built in the MemoryStream outside the lock, so the lock covers only the actual pipe write.

The test needs to pin the disconnect case. The remote-control tests already connect a client, close it and then dispose the server. Adding a short wait after the close, then sending a reply, and still requiring Dispose to finish within five seconds probably covers the reader's cleanup followed by a send. The send must neither throw nor hang. The early-connect and interleaving cases are timing-dependent and harder to force in a test, so I rely on reasoning for those.